The data groups for tutorials and gameplay hold game-flow logic that does not belong to this slice. TutorialGroup starts and completes tutorials and raises StartTutorialEvent. GamePlayGroup moves the wave, counts resets and raises StageChangeEvent and ResetToBeginEvent. These groups should only hold saved state and answer queries. The tutorial, the fight and the reset own those transitions, and they should also raise the events.

Right now TutorialGroup.startTutorial sets a not-started tutorial (state 0) to READY, saves, and raises StartTutorialEvent. completeTutorial sets COMPLETED and saves. In GamePlayGroup, setCurrentWave compares LogicGeneral.calcStage before and after the write and raises StageChangeEvent only if the stage differs. resetToBegin adds one to mResetTime, goes to wave 0 and raises ResetToBeginEvent. None of these transitions has a caller in this slice except the tests, so they are flow logic parked in storage. I am removing them and keeping the read side: the completed check, getCurrentWave and getSiloLevel. I am not leaving thin wrappers, because that would keep the wrong owner alive.

The tests need a replacement, so the test base gets helpers. One writes mWave through reflection, saves, and raises StageChangeEvent. Unlike the old method, it raises the event every time, even when the stage has not changed. That still fits the test where the artifact badge must be raised only once across repeated stage crossings, and the test should keep checking that. The other helper writes a tutorial state and saves. A test that needs the start event raises StartTutorialEvent itself. Reset tests now raise ResetToBeginEvent directly, without bumping the reset count. The event doc comments that point at the removed methods have to be reworded. I also need to check every other caller in the project.